The Peak CAN wrapper, and the matching LIN wrapper, carry casts that do nothing: values that already have the target type are cast again. Examples are literals assigned to a uint parameter, IDs ORed with the extended-frame bit, and native return codes compared against Status. This is noise that hides which conversions really matter. It should be removed without changing any behaviour.

In the CAN driver, `val` is set to `(uint)1` before it is passed to `setValue` for `CANParam.BUSOFF_AUTORESET`. When an incoming frame is extended, its `Id` becomes `(uint)(Id | 0x80000000)`. That happens in both the FD receive path and the classic receive path. The literal 0x80000000 does not fit in int, so C# types it as uint. ORing it with a uint Id therefore already gives a uint. `val` is probably a UInt32 here, given the `sizeof(UInt32)` argument, so a plain `1` converts implicitly. The casts change nothing at all. Dropping them keeps the same bits and the same extended-ID marker, and the receive conditions stay untouched. The real conversions stay where they are, such as `(HardwareType)(ushort)` in the LIN code.

The LIN wrapper gets the same cleanup. The calls to `RegisterClient`, `ConnectClient`, `InitializeHardware` and `Write` are compared against `Status.OK` after a `(Status)` cast. I should confirm those imports already return `Status`, or the comparisons will not compile. No behavioural test is needed beyond the build. An existing receive test should still see the high bit set on extended IDs.